In the note animation loop of MusicNote, the normalized time variable is a single letter, `u`, so the shrink and drift math reads as opaque. Give it a descriptive name so the animation is easier to follow and maintain. Behavior must stay exactly the same.

Inside the loop that steps `t` from zero toward `duration` by `dt`, the code computes `u = t / duration`. It uses it to shrink the inner and outer rings by `(1 - u*u)` times their initial scales. It also moves the inner ring from `mInitialInnerPos` along `direction` scaled by `u`. After that, the loop eases `root.position` toward `playerJoint.position`. The value is just how far through the animation we are, but the one-letter name hides that, especially next to `t` and `dt`.

I'll rename it to `progress` in the declaration and in every place it is used in this block. Nothing else should change: the scale formulas, the direction offset and the easing line stay as they are. Because the variable is local to the loop body, no other code depends on it. There is nothing new for a test to pin. If there are existing checks on ring scale and position over time, they should still pass untouched.